Faxes can be downloaded or printed on the user's own machine, but there is no way to send a message's pages to one of the network printers set up for the user's domain. Users need to print a single message, the message behind a delivery, or a whole list of messages on a chosen printer profile. They should be able to pick the paper size or keep the profile's default, and get an optional banner page first when the profile allows it. Printing this way should respect deselected pages and mark the entries as printed, just as local printing does.

Today this file handles retries and notifications, and the page work happens in another file of the same class. There, PrintLocal now gathers the owner's fax images for a set of messages, drops deselected pages, joins them into one TIFF or PDF and sets a mark flag (xIsPrinted or xIsSaved). XsactMessage maps a delivery to its message. Nothing sends those pages to a printer on the server side. A retrieve type that lists the domain's active printers as "\\server\name|id" is being added, and so is a lookup of a profile's xAllowBannerPage. So the UI will hand me a printer id, and I need the server path to match.

I'll add three public entry points: one for a message, one for a delivery (resolved through XsactMessage), and one for a list with no deselection, where a null list becomes empty. All three funnel into one private PrintNetwork. Reusing PrintLocal with TIFF and "xIsPrinted" keeps the ownership filter, page deselection and printed marking identical to local printing. Re-querying the documents here would let the two drift apart. It also means an empty selection still fails with MessageNotFound from PrintLocal.

The printer row is read by joining fxtb_Printers to fxtb_Users on xDomainID, filtered by the acting user and xIsActive. A printer from another domain or an inactive one therefore gives PrintFailed "The printer does not exist." The query relies on @uid being supplied by Query itself, as the banner's user-name lookup does too. That probably holds, but I should confirm it. The path is built as \\server\name, the same form the retrieve list shows. For paper, "-1" means the profile's xPageSize. Otherwise the value is parsed as a PaperKind name, case-insensitively, and anything unparseable falls back to Custom. The margins are stored as text in inches. I parse them invariantly and scale by 100 to get the hundredths that Margins expects. A bad value becomes 0 rather than an error.

For the banner, I want it in the same job as the pages, not a separate print that another user's job could land between. So I draw a white 1728×2200 bitmap with a 48pt sans-serif font. The text is the profile's xBannerPageValue, or if that is empty, the user name plus the current UTC time. I save it as PNG and convert it to a fax TIFF with ConvertImageFile. The banner is only made when the caller asks and the profile's xAllowBannerPage is true, so a request against a profile that forbids it just prints the pages. The TIFFs are joined with CCITT4 compression. Only the ".tif" banner and the pages file go into the join, in that order. The PNG temp and the output temp keep their temp extension, so they stay out of the join. If FaxImagePrint.Print returns less than 1, I raise PrintFailed naming the path. Every temp file goes in one list and is deleted in a finally block.

One fragile spot is that the converted banner is addressed as files[1]. That only works because the PNG and TIFF are the first two entries, so the banner block must stay ahead of the pages. The service or interface layer that exposes these methods to the client probably needs matching additions, and that still needs a look.

Tests should pin down several things. A printer outside the user's domain, or inactive, is rejected. "-1" takes the profile's page size, and an unknown name becomes Custom. The banner appears as the first page only when both the request and the profile allow it, and it falls back to the user name and time when no banner text is set. Deselected pages are left out and entries end up marked printed. A failed print raises PrintFailed, and no temp files are left behind in either case.